ChkHdNbrExpiryDateEXP still uses C:\JALMETRO to seed and read ABOUT2.MDB. The application's fixed data folder is now C:\TOPEXP, so a machine that has only C:\TOPEXP fails. It fails either when it copies the database into DistDir or when it opens it directly. Every fixed path, and the comments that describe them, should point at C:\TOPEXP.

For GoVer "NET", "NOTE" or "BIG", ChkHdNbrExpiryDateEXP checks for OPERATE\ALLDATA\ABOUT2.MDB under DistDir. If it is missing, the routine copies it from C:\JALMETRO and then opens the DistDir copy. Every other edition sets Mdb4 straight to the C:\JALMETRO file and never copies it. The CMBALL form creates C:\TOPEXP on load, so the folder name here is stale. On a machine without C:\JALMETRO, FileCopy raises an error because the source is missing, and the direct open fails the same way. I am replacing the root in both places and updating the comments, because they name the folder explicitly. I am keeping the trailing ";" on Mdb4, since the connection string relies on it to end the Data Source part. I could factor the root into one shared value. However, the sibling routines all hold the path as a literal, so I am keeping literals to match them and to keep this a pure rename.

The same rename has to reach the other hard-coded paths: ChangeVerSta, both PRODUCTKEY.MDB opens, ChkHdNbrExpiryDate, the ExpTableStru.DbsName settings, the EXPALL.MDB routines, LocalConnRecord and NetPath's DISTSIN.MDB. A project-wide search for JALMETRO should come back empty afterwards. The copy assumes C:\TOPEXP\OPERATE\ALLDATA exists. CMBALL's load now creates those folders, but the other entry points probably still need a look. A test should pin down two cases. With GoVer "NET" and no DistDir copy, the seed comes from C:\TOPEXP. With any other GoVer, Mdb4 resolves to C:\TOPEXP\OPERATE\ALLDATA\ABOUT2.MDB.